FeatherfallService keeps a private flag, exposed through an Active property, that records whether featherfall capped the local player's fall this frame. Nothing reads it anymore. It should be removed so the service only does its job: limiting downward velocity for the local player. Dead state like this misleads readers.

Right now AfterMotion clears _active when it starts and sets it true only after it clamps velocity.y to -terminal and writes linearVelocity back to m_body. Reset also clears the flag. The only outlet is the internal Active getter. The flag changes no behavior, and I expect no caller reads Active, though I still need to search the project to confirm that before I delete it. This fits the wider cleanup in other places, where write-only state such as _lastPassed is also going.

I will remove the field, the getter, and every assignment to the flag. I will keep Reset, now empty, because its callers probably still invoke it, and keeping it avoids touching them. The guard conditions and the velocity clamp stay exactly as they are. A test should confirm that AfterMotion still caps falling speed at -terminal for the local player and leaves remote players, grounded players, swimming players, and other excluded players alone.